The auto-play bot test (J43) does not drive the bot the way a tester does. It attaches a Bot component by hand, sets its moves limit and loop count in code, and calls its private Work method by name. The screenshot bot is never exercised. The test should start from a tester's account, with the server's qa flag on, so that the level's HUD shows its cheats. Both bots should then be run through those cheats' buttons. That way the test covers what a QA user actually taps: the screenshot bot walking the quest's levels, and then the bot playing the level to a win.

Today J43 goes to the garden and starts the quest level. It then attaches a Bot to SessionAssistant's object, gives it a LevelLimit of 30 moves for the loaded level, sets Loops to 0, seeds Random, and invokes "Work" by name. It checks three things: the level ends within 60 seconds, the first collecting task's Collected reaches Need, and the last observed move count lies between 1 and 29. That tests the bot's logic, not the path a player reaches it by. Nothing in the game starts the bot except the level's cheats, and those are built only for test builds. So the real entry points are the HUD buttons, and the screenshot bot has no coverage at all.

I turn on _content.Server.QaFlag before ToGarden, so GameSettings treats the session as a test build and the HUD carries its cheats. After seeding Random, I tap "Cheats/ScreenshotBot/Start/Button.Press". The screenshot bot walks quest_1's levels, so I wait until LevelLoadController.LevelFileName is "lvl_0002" and the field has settled. Then I give it a few more seconds of play. This relies on the screenshot bot's levels list resolving through the settings bundle; that list is registered as a resource, which probably needs a check. Next I capture SessionAssistant.logic and tap "Cheats/Bot/Play/Button.Press".

The old check against one CollectingTask and a hard-coded move bound depended on the test's own 30-move limit, and that limit no longer exists. So I assert on the captured level's IsComplete once logic is null and allSlots is empty. That covers every task, not just the first. The test should pin down three things: the screenshot bot reaches the last level of the list, the cheat-started bot ends that level with its tasks done, and AssertTheLevelRanCleanly still passes. I also update the file header to name the screenshot bot too.